The scene-building code for the economy levels has become defensive and duplicated. It guesses whether prefabs, cameras and components already exist and patches over them. It has its own lookup of root objects that copies the shared one. It uses a separate "no touch" layer for the selection collider and range triggers, even though the combat content has its own layer for detectors. It also builds the same troop-buy button twice. I want each prefab, component and layer set up exactly once, in one obvious place, so the built scenes are predictable and later edits cannot drift apart.

Right now `Economy` starts by checking whether `barrackGround` already carries a `BarrackBusyWatch`. If it does not, it calls `EconomyPrefabs()` lazily. It finds roots through its private `EconomyRoot`, which does the same search as the shared `RootNamed`. It creates a `Camera2DWorld` under the scene camera when none is found. It gets or adds `SetAttackPoint` on the touch manager, because the combat hook in `Level` adds one too. The troop loop in `EconomyPrefabs` uses a `continue` guard: any troop that already has an `ActionTriggererOnDeath` gets no death setup, and every other troop gets a kinematic rigidbody, a death triggerer and an `ActionDestroyTroop`. That loop also moves the attack range detector of each troop it does not skip to `NoTouchLayer`, layer 2.

The trouble is that every one of these guards hides an ordering question instead of answering it. Whether the economy prefabs exist depends on who called first. Whether `SetAttackPoint` exists depends on which hook ran. Whether a troop gets its death behaviour depends on what some other builder did to it. A scene built one way can differ from a scene built another way. The two layer constants for "detectors and selection that must not catch touches" can also drift.

So I am making the order explicit. `EconomyPrefabs()` runs once, at the end of the prefab builder, right after `CombatPrefabs()`, so `Economy` can assume the prefabs exist. `Camera2DWorld` should be a root in the scene as loaded, so I look it up with `RootNamed` and drop the fallback creation. `SetAttackPoint` is added only in `Economy`, and the combat hook in `Level` stops adding it. Both of those need checking: the camera root must really exist in every level that reaches `Economy`, and no level with combat may lack the economy step that now owns `SetAttackPoint`. I delete `EconomyRoot` and tighten `RootNamed` to the same `roots.Find` so only one lookup remains.

For death handling, the warriors' death probably lives in their AI (`TroopAI`). Only the archer needs the triggerer here. I pull that setup out of the loop and apply it to `troopArcher` alone, with no guard. The loop keeps only selection and cohesion. I considered keeping the guard and just removing the layer line. But the guard is the ambiguity I want gone: if a warrior prefab ever gained a second death path, the guard would silently skip it rather than make the problem visible.

For layers, I drop `NoTouchLayer`. The selection collider goes on `DetectorLayer`, the layer the range triggers probably already sit on through the combat builder. The scene camera's culling mask now excludes `DetectorLayer` and `ShortcutLayer`. I no longer set the attack range detector layer in this loop, so I need to confirm the detector builders already put those triggers on `DetectorLayer`. Two related cleanups come with this. The troop-buy button becomes one shared builder that both the barrack menu and the tutorial call. That builder takes the `TroopSlot` sprite from the button's `imageSprite`, as the tutorial already does. Inline `Damage` construction moves to the shared helper. The unused empty ground slot prefab, and the sell action's reference to it, go away.

A test should build each level and check several things. `SceneTouchManager` should carry exactly one `SetAttackPoint`. The selection collider should be on `DetectorLayer`, and that layer should be culled from the scene camera. `Camera2DWorld` should render only `ShortcutLayer` at depth 0.5. The archer prefab should have exactly one `ActionTriggererOnDeath` wired to its `ActionDestroyTroop`, with `destroyOnDeath` false. Building twice in a row should not throw or produce duplicate components.